Several test classes build a sample package with PacchettoDiProva and then each reopens the zip, unlocks it with the password, parses estrazione.txt, edits it and writes it back. They also each build sync_box insert entries by hand with the same field list. The copies have drifted. Some extract through a MemoryStream and some read directly. Some write indented JSON and some write compact JSON. The package test class should offer one shared way to tweak a package's extraction and to build a sync_box insert entry, so the other tests stop repeating this plumbing.

Today PacchettoDiProva in CreaPacchettoTests defines a local lambda, Voce. It builds a sync_box insert object: gguid, tid 1, arc 0, ut/uta "u", client 0, the table name, command "insert", and cvalues as compact JSON. StampeScriptTests keeps an identical copy of that lambda. PermessiTabelleTests writes the same object inline.

The reopen sequence is also copied in StampeScriptTests, PermessiTabelleTests, TraduzioniTests and ModificaPacchettoTests. That sequence is ZipFile.Read, Password "dif33", parse estrazione.txt, mutate, UpdateEntry, Save. The copies differ in small ways. Some extract into a MemoryStream (one rewinds it, two re-wrap its bytes). Some save with J.ToString, which gives indented output, and others save with Formatting.None.

I will lift Voce into a Friend Shared function on CreaPacchettoTests. I will also add a Friend Shared CambiaPacchetto(Percorso, Action(Of JObject)). It opens the zip with the password, reads estrazione.txt through OpenReader into a StreamReader, hands the JObject to the action, and writes it back compactly before Z.Save(). A callback fits better than a pair of read and write helpers. It keeps the zip open for exactly one edit and lets each caller keep its own mutation inline. ModificaPacchettoTests can still run its optional Cambia inside the lambda.

Writing compact JSON everywhere changes the saved text for the callers that used indented ToString. That should be harmless, because the package is only read back by parsing, though I should confirm nothing compares it textually.

PacchettoDiProva itself still builds its zip from scratch, so it keeps using Voce, now as the shared function.

The callers need their bodies moved into lambdas. TraduzioniTests can use a single-line Sub. Existing tests that open these edited packages, such as the permissions, translations, prints and modify tests, should keep passing. That would show the helper reads and saves the entry in a way these tests still accept.